The page that lists the manuals, technical bulletins and engineering references uses local names that say nothing about their purpose: URlsLayout1, URlsLayout2, URlsLayout3, an image called ERef, and an outer layout called Urls. Because the rows display in a different order than they are built, these numbers make the page easy to misread. Rename these locals so each one names the link it holds. The page must look and behave exactly as it does now. This is a readability cleanup, and other files are getting similar tidying at the same time.

Right now the page constructor builds three row layouts. URlsLayout1 holds the manuals image and label. URlsLayout2 holds the ERef image and the "  Engineering References" label. URlsLayout3 holds the tech image. Each row gets its own tap recognizer, and then all three go into an outer StackLayout called Urls, which becomes Content. A comment already says the rows display as manuals, bulletins, then references, not in the order they are built. That is why the children list reads 1, 3, 2. With numbered names, the reader has to match each number back to its row, and it is easy to think the order is a mistake.

I'll rename by meaning: manualsLayout, referencesLayout, bulletinsLayout, and linksLayout for the outer one. ERef becomes references. I could instead renumber so the numbers match the display order. But that keeps names that don't say anything, and it still makes people look up which row is which. Descriptive names make the children list explain itself, and the existing comment becomes confirmation instead of a warning. I'll leave manuals and tech alone. manuals already says what it is, and tech is readable enough for a cleanup like this.

Every change here is to a local variable, so nothing outside this method can depend on these names. I do need to change every use: the GestureRecognizers.Add calls, the Children lists, and the Content assignment. Each recognizer must stay on the same row, so that tapGestureRecognizer2 still goes to references and tapGestureRecognizer3 still goes to bulletins. The display order manuals, bulletins, references must not change. There is no new behaviour to test. A build plus a quick check of each row's tap target covers it.